In the SQL lab, Run result on a statement with bind variables does not give a usable result window. The retrieve-result window treats everything it receives as SQL to execute. That includes the block of bind-variable values that follows the lab's statement, so the values are probably sent to the database as if they were a query. The statement should run and produce its result page, and the values used should appear beside it as read-only text.

Today the result window's page builder adds a read-only "Script" text page when FDisplayScript has lines. It then calls Run(sql, FBindVars, n++) for every entry in FSQLs. In lab mode the first entry is the statement and what follows is the block of its bind variables' values, so that block is executed too. What it should do instead is display it. I'll keep Run for the statement. When CurrentUIMode is TUIMode.Lab and n is past 1, I'll add a plain text page titled "Bind variables" holding that entry. Because n only advances when Run is called, the first entry is always run, and every later entry in lab mode is shown. Other modes keep running each entry and numbering them as before.

The Script page already builds a monospace, read-only, non-wrapping TextBox inside a TabPage. So I'll pull that into a small static TextPage(title, text) helper and use it for both pages rather than copying the construction. The Script text's newline handling stays as it is. A lab test should pin this down: after getting the plan for a statement with a :dno bind variable, fill in 10 in the bind-variables form and click Run result. The window's pages should include the run statement's result and a "Bind variables" page showing the values, with no error page from trying to execute them.